In the filter editor code, several local variables have names that mislead readers. An array holding the node passed to the condition editor is called oProdFamily. The string that receives the product family owner is called sWorkingFamily. A child tree node built for nested conditions is called curOp2. Anyone maintaining the tree-building and definition-update paths has to reread these spots to work out what each variable holds. I want these locals named for what they actually contain, with no change in behaviour, so the code is easier to follow. The same tidy-up is happening in the neighbouring filter classes.

This is a naming cleanup, so behaviour has to stay exactly as it is now. In the node-editing path, when the matching node is found, the code wraps currentNode in a single-element object array. It passes that array to CallChildApplet for "Welririx.Core.Filter.FilterConditionEditorApplet", with OnEditOperativeClosed as the callback. The array is named oProdFamily, but it holds a filter node, not anything about a product family. The name is probably left over from copied code. I'll call it val, a neutral name for the argument array.

In the update path, after UpdateFilterDefinition succeeds, a SchemaLoader fills a string by ref through GetProductFamilyOwner(sPFHeader, ...). If the string is non-null, the code sets DefinitionTableLinks[0].ParentProductFamilyName to that value, a dot, and sPFHeader. The variable is sWorkingFamily, yet the method's name says it returns the owner. sFamilyOwner matches it better. The null check and the concatenation stay as they are.

In the tree construction, each child of a node with children becomes a leaf via ConstructLeafNode. It gets an And or Or icon depending on child.Type, and on the first child the matching "Add a nested ..." menu command goes onto the parent's context menu. Then the leaf is added under curoperative. The leaf is named curOp2, which only says it is a second operative variable. childOperative says what it is: the operative node built for a child. I'm not renaming curoperative, because it is referenced outside the loop and renaming it would widen the scope for no real gain.

I could have gone further, for example fixing the inconsistent menu text casing ("Add a nested or condition" versus "Add new Nested And condition"). That text is user-visible, though, so it is not a pure rename. I'm leaving it out to keep this change free of behaviour changes. Each renamed local is confined to its block: the array is used once, the owner string sits inside the success branch, and the child node sits inside the foreach. So every use must be updated within that block, and nothing outside the file depends on these names. The sibling filter classes get the same treatment in parallel (rootNode to groupNode, baseNode to baseType, type1 to componentType), which keeps naming consistent across the namespace.

For testing, a successful compile is most of the check. Beyond that, a quick regression should confirm three things. Editing an operative still opens the condition editor with the right node. Saving a filter still sets the parent product family name to the owner plus the header. Nested And/Or children still show the correct icons and the first-child context menu entry.